A DC system currently gives its rectifiers' event tables a per-rectifier cap, but nothing ever trims those tables to it. It also has no setting for which CAN node ids its rectifiers occupy, and DPC-based systems and rectifiers have no typed way to reach their proxies. The goal is to support DPC equipment: event tables must stay within the cap, the rectifier node-id range must be configurable, and the DPC proxies must be easy to reach.

Right now the DC system class holds a public field `_tableEventMaxLengthByRectifier`. It is named like a private backing field, and nothing in this class enforces it. The DPC proxies will probably need to trim events and read this cap, so I am renaming it to `TableEventMaxLengthByRectifier`. Any existing readers of the old name still need to be checked. I am also adding `CleanRectifierEvents`, which goes over `DicoOfRectifiers.Values`. For each rectifier it locks `TableEvent` and drops the oldest `Count - max` entries with `RemoveNFirst`. Locking each table keeps this consistent with whatever threads append events, assuming they lock the same object, which I should verify. A cap of 0 would empty every table, and the casts to int assume the cap fits in an int.

The DPC side needs to know which node ids belong to rectifiers, so I am adding `FirstRectNodeId` and `LastRectNodeId`. Both bounds are inclusive and they default to 1 and 80, the LSS master's range. The documented limit is 1..100, but nothing here validates it.

I could add a stored field for each proxy type, the way the Car and Cor handling does. Instead, the DPC proxy constructor sets the equipment's `Proxy`, so `ProxyDcSystemDpc` is simply a cast of `Proxy` with `as`, and it returns null for non-DPC systems. The rectifier class gets the same kind of accessor, plus a `MyDcSystem` alias.

A test should check that trimming keeps the newest entries, leaves tables at or under the cap untouched, and that the accessors return null for other proxy types.